The config test does too much. Besides checking that every option is written to the config file and read back, it also spawns a tank and checks horn effects. The horn check belongs with the behaviour tests, so the config test should cover only the config. The test helpers that several test classes copy should live in one shared place.

Today ConfigIsBoundInFileAndReadBackWhereUsed does several things. It reads the mod's cfg file and asserts that each option key appears followed by " = ". It asserts that hornKey defaults to KeyCode.H. It then spawns BasicTankBody, steps two frames holding "T" and expects no new entry in EffectManager.requested. Finally it steps with "horn" and expects exactly one new entry. That last part is horn behaviour, not config binding, so a sound or effect regression would fail a config test. I'll cut the test back to the file and read-back checks and drop "WhereUsed" from its name. The horn check should probably move to the sounds and emote tests in TankTests, and I still need to confirm coverage lands there.

While I'm in the tests, DriveTests and TankTests each define identical TankState and StepUntil helpers. I'll move both into the shared base class as protected members and remove the System.Collections.Generic usings that are no longer needed. Target currently builds a Lemurian by hand at a given position. It should instead take a distance in front of the survivor, with its default health raised from 1000 to 10000. AHeavyHitInFlightLosesControlUntilLanding changes to pass 20f. That test's damage is based on the tank's own health, so it should be unaffected. I'll check the other Target callers too.